The plugin startup code is harder to read than it needs to be. In Initialize, a comment refers to "line 111", and that reference goes stale whenever the file is edited. In SetupConfiguration, the built IConfigurationRoot is held in a variable called builder, which misleads the reader. RegisterServices builds its service collection in a roundabout way and relies on a cast whose safety needs its own comment to explain. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: the same configuration files and sections, the same singleton registrations, and the same provider returned.

Today Initialize calls SetupConfiguration first, then RegisterServices, and later reads _privaZaConfiguration to decide about StartPrivaZaServerLocal. The comment that explains the ordering points at "line 111". That is a position in the file, not something in the code, so it breaks silently on any edit. I'll name the check it means, the StartPrivaZaServerLocal check below, so the comment stays true as the file moves.

SetupConfiguration calls Build on a ConfigurationBuilder and stores the result as an IConfigurationRoot named builder. The object is not a builder, so anyone reading the three GetSection(...).Get<T>() calls has to look back to see what they run against. Renaming it to configuration fixes that. I'm leaving the three files, their optional=false and reloadOnChange=true arguments, the base path, and the section names untouched. The comments about null on an absent section and snapshot binding still apply as written.

RegisterServices creates a ServiceCollection, chains the Add* calls, and casts the result back to ServiceCollection. A comment is needed only to justify that the cast holds. The cast exists only so BuildServiceProvider can be called on a concrete variable. But the chain already returns IServiceCollection, and BuildServiceProvider is available on it, so I can chain everything from new ServiceCollection() straight through to BuildServiceProvider and return the result. The cast goes, and so does its explanation. I'm keeping the note about the open generic Logger<> and the note that the provider is used only inside Initialize. The registrations stay in the same order with the same lifetimes: the logger factory, ILogger<>, the three config objects, PrivaZaServerService, IFiscalReceiptPrinter, and IReceiptPrinterFactory. One edge case carries over unchanged: if a section is missing, Get returns null and AddSingleton receives null, exactly as it does now. This cleanup does not try to change that.

The same naming cleanup applies in a few nearby places. In the server service, client and privazaLogFileStatus become clientStatus and serverStatus. In the assembly helper, the temporary assembly variable is inlined. In the CNS serializer, xmlString becomes serialized, since the output is separator-joined text, not XML. A test should confirm that behaviour is identical. With the three config files in place, Initialize should resolve PrivaZaServerService and the receipt printer factory. The bound objects should match the file contents. The StartPrivaZaServerLocal branch should still follow the configured value.